Throwing a drink in the bin currently counts as a sale. The kitchen's sale counters, such as the sake sale count that feeds the burst task, go up even when no guest was served. Only drinks actually served to a guest should count as sold.

Right now `setIsUse` in Shop5DrinksControl calls `GameManager.saleFood(foodType)` before it frees the slot and calls `createDrinks`. Its own summary says the sale is reported even when the drink is binned. `setIsUse` runs on both paths: when a guest eats the drink and, probably, when the drink is dropped in the rubbish. So binned drinks get counted. The `task_32` update already sits only in the served branch, next to the comment that binned drinks don't count. I'll move `saleFood` into that branch, just before `setIsUse`, and leave `setIsUse` to do only the slot bookkeeping. I'll also update its summary.

Another option is to pass a "served" flag into `setIsUse`. Moving the call is simpler and matches how `task_32` is handled. Shop4DrinksControl and DrinksControl have the same pattern, so they get the same fix. For tests, I'll add a shared bin helper. Then each shop's test waits for a full drink, bins it, and asserts that the kitchen sale counter did not change.